The preview-size calculation in the bitmap scaling code is hard to read because of casts that do nothing: integer widths are cast to float even when the other operand of the division is already a float. The same noise appears in other sizing and copy calls. I want these expressions simplified so the intent is clear, with every computed preview width and height exactly the same as before.

The preview code computes `ratio` as width over height and, when `bitmap.Width` exceeds 640, derives `NewHeight` by dividing the height by the width-to-`NewWidth` factor. In the ratio and in each width-to-`NewWidth` factor both operands are cast to float. C# promotes an int to float when the other operand is float, so casting only the divisor is enough. Dropping the cast on `bitmap.Width` keeps the arithmetic in single-precision float. The int-to-float conversion still happens, just implicitly, so the results are the same bit for bit. A zero height still gives an infinite or NaN `ratio` without throwing, and the branches on 640 and 480 are untouched.

The same tidy-up runs through other files: redundant casts on `Copy` and `CopyTo` arguments, on `ReadRecord` results and on null literals. Each of those needs a check that overload resolution and the arithmetic type stay the same. Where both operands lose their casts, as in `DRAWING_SCALE_ADJUST`, I still need to confirm the declared types keep the division in floating point. A test should pin the example sizes given in the comments: 800 by 600 gives 640 by 480, 1024 by 768 gives 640 by 480, 1920 by 1080 gives 480 by 270, and images 640 pixels wide or narrower keep their own size.